The two Vector2d conversion extension methods between Rhino and STUDIO name their parameter `point`, which misleads anyone reading the code or its IntelliSense hints. Rename the parameter so it reflects that a vector is passed in, with conversion behaviour left exactly as it is.

Right now `ToStudioVector2d` and `ToRhinoVector2d` each take a Vector2d as the `this` parameter but call it `point`. That looks copied from the Point2d converters just above, where `point` is correct. Both methods only read X and Y and build the other library's Vector2d, so the name has no effect on behaviour. It still shows up in tooltips and makes the code misleading. I'm renaming the parameter to `vector` in both methods and updating the X/Y reads to match. The signatures, return types and the conversions stay the same.

A parameter rename in C# only matters to callers who use named arguments. Extension methods are almost always called on the receiver, so nobody passes `point:` explicitly. A quick search for `point:` around these calls would confirm that. I don't need new tests, since behaviour doesn't change. Any existing round-trip test that checks X and Y survive conversion in both directions should keep passing.